In the manual distribution form, both the first branch and its else branch end by resetting the tare/weight value and re-enabling the carry-box checkbox even when their inner condition is not met. After the whole if/else, the light controller at `AttrClass.controllerIp` is always disconnected and marked as not open. So a path that did not complete still loses its weight state and drops the controller connection. The reset, the checkbox re-enable and the disconnect should happen only on the path that actually completes, in both branches, and nowhere else.

Right now each arm of the outer if/else has an inner conditional block. Only inside that block is `label3` set back to "皮量(KG):" with the HotTrack colour. After that block closes, `tWeight = 0` runs unconditionally. The `cbCarryBox.Enabled = true` step then runs whenever `UserLoginModel.IS_WEIGHT` is empty or not "N". After the whole if/else, `SPMES_PTL.SPMES_PTL_Disconnect(AttrClass.controllerIp)` and `AttrClass.isNotOpen = true` run whenever an IP is configured. So any path through this handler clears the weight, unlocks the checkbox and tears down the controller connection, including paths where the inner condition fails and the operation probably should continue.

I'll move the weight reset and the carry-box re-enable inside the inner block in both arms. I'll also give each arm its own copy of the controller disconnect inside that block, and drop the shared disconnect after the if/else. A single shared disconnect with a flag would also work. But the two arms already mirror each other, and keeping the teardown next to the label reset makes the completion path read as one unit. The cost is some duplication, which I accept here.

Edge cases: an empty `controllerIp` still skips the disconnect. `IS_WEIGHT` equal to "N" still leaves the checkbox alone. If the inner condition is false, the weight, the checkbox state and the controller connection now all stay as they were. I should check that nothing after this handler relies on `isNotOpen` being true after every call, since it will no longer be. A test should drive both arms with the inner condition true and false. When true, it should assert that `tWeight` is zeroed, the checkbox is enabled as `IS_WEIGHT` dictates, and disconnect is called once. When false, it should assert that none of these happen.